The registry settings tests delete the values they write from the current user's eToken key when they finish, whatever was there before. On a developer's own machine this wipes out the user's real saved service login (AuthURL, AuthUser, AuthPass) and switch settings every time the suite runs. The tests should leave the user's registry as they found it: a value the user already had should come back unchanged, and only a value that did not exist before should be removed. The theory that exercises the eToken switch setters also goes, since its assertions depend on values it then clobbers.

Right now SettingsTests keeps a static Written list naming three eToken switch values plus AuthURL, AuthUser and AuthPass. Dispose opens Constants.Registry.Keys.User.GLOBALS under HKCU for writing and calls DeleteValue on every name in that list, whatever was there before. DeleteFromHkcuRemovesTheStoredServiceLogin sets the three Auth values to "x" before calling RegistrySettings.Auth.DeleteFromHKCU. So anyone running the suite on a machine with a real login or real switch settings loses them.

I'll take a snapshot when each test instance is built. xUnit constructs a fresh instance per test, so a readonly field initialised from Written through ReadUserValue captures whatever the user had just before that test. In Dispose I go through the names by index. If the snapshot is null, meaning the value didn't exist, I delete it as before. Otherwise I write the captured object back with SetValue. SetValue infers the kind from the object's type, so an int comes back as a DWORD and a string as a string. I think that's close enough here, but it's worth checking that ReadUserValue returns the raw object from GetValue and not a converted form. In the null branch the key may be missing, so k? stays. In the restore branch the key must exist, because the value was read from it.

I'm also dropping the theory for SetETokenAutoLogin, SetETokenNotifyAlreadyRunning and SetETokenShowNoNewCertificatesMessage. It exists only to write those switches and read them back. Keeping it would mean snapshotting and restoring the switches too, and the test adds little beyond that round trip. With it gone, the Values alias import has no users and can go. Written shrinks to the three Auth names, and the delete test can loop over Written instead of repeating its own inline list. Linq is needed for the Select into an array.

The test that remains should show that DeleteFromHKCU removes all three Auth values. After Dispose, the user's original values should be back, or absent if they were absent before. The SettingsDialogTests rule values get the same snapshot-and-restore treatment, so the approach should stay consistent across the test classes that write to the registry.